The presentation layer has casts that do nothing, such as casting a mapping service to IDisposable before calling Dispose, or using `as string` on a value that is already a string. They add noise and hide real type relationships. Remove them without changing behaviour.

In the reference-change handling for the old and new values, the code resolves IModelVMCompositeMappingService and casts it to IDisposable just to call Dispose. In OnChangeLanguageRequested, the code applies `as string` to refArgs.Param, even though the args are IFWTreeEventArgs<string>, so Param is already typed as string. The IDisposable cast only compiles away cleanly if the service interface itself exposes Dispose. I expect it derives from IDisposable, and I need to confirm that before dropping the cast. Otherwise a direct call will not compile.

I'm not adding new abstractions. The other view-model files have the same kind of noise, such as `as IFWAttachments`, `as CompositeModel`, casts on delegates and casts on CollectionView, so I'll remove those in the same pass. Behaviour shouldn't change. Dispose still runs before Remove, and Language gets the same value, including null. The existing tests that cover swapping the referenced value and changing the language should still pass. A focused test could check that the mapping service is disposed and removed when the value is replaced.